Every supplier client passes bare integers to `_messageLogger.LogRequest` to say which operation and which supplier a log entry belongs to, for example (1, 4) or (3, 8). Nobody can tell from reading the code what those numbers mean, and a wrong number goes unnoticed. I want each logging call in the supplier communication classes to name its operation and supplier explicitly. The numbers written to the log must stay exactly the same, so existing log records and anything that reads them keep working.

In this class each public method logs the request with two literal ints before calling `SendRequest`. The first identifies the operation: 1 for product availability, 2 for invoice headers and invoice positions alike, and 3 for order insertion. The second is 4, which identifies AutoPartnerTychy. The other supplier classes use the same scheme, with 5 for AJSParts, 7 for Motorol and 8 for GALBEVIA, so the meaning lives only in people's heads.

I will replace the literals with `(int)OnlineSuppliersMethods.X` and `(int)SupplierInterfaces.Y` and bring them in with `using static OnlineSuppliers.Enums`. I am not changing the `LogRequest` signature to take the enum types, because that would ripple into the logger and its storage. The cast keeps the stored values identical and limits the edit to the call sites. GetInvoiceItems deliberately shares the GetInvoices category, and I will keep it that way rather than add a new method value, so that log grouping does not shift.

The critical point is that the enum members must equal the old numbers: GetArticleState 1, GetInvoices 2, SendOrder 3, AutoPartnerTychy 4, AJSParts 5, Motorol 7, GALBEVIA 8. If they relied on implicit numbering from 0, every log entry would silently land under the wrong category. I still need to check that the enum declarations set explicit values. A test should assert each of those casts equals its old literal, and probably also check that a mocked logger receives (1, 4) from GetArticleState on this client. The same mechanical replacement is needed in the AJSParts, Motorol and GALBEVIA clients and in any other caller of `LogRequest`.